Battle logic keys entity properties through several separate enums: PropertyType, EntityPropertyEnum and EntityPropertyMapEnum. The unique-skill casting action still uses PropertyType for the unique-skill list and morale. Every property read and write should go through the one shared record property enum, so that nodes, effects and logs agree on the same keys.

The casting action looks up the unit's unique-skill list with PropertyType.UniqueList and fails when the list is missing. It reads morale with PropertyType.Morale, skips any skill whose CostMorale exceeds that morale, and after Sing() writes back morale minus the cost. The condition node that checks the same skills, and the morale-drain effect, now read morale from RecordPropertyEnum.Morale. The entity setup writes its properties under RecordPropertyEnum keys as well. If this action keeps its own keys, it may read a list or a morale value that nothing else writes. So I switch these keys to (int)RecordPropertyEnum.UniqueSkillList and (int)RecordPropertyEnum.Morale, matching the cast style used elsewhere. Control flow stays as it is.

Other uses of PropertyType probably remain and still need a look before the old enum can go. A test should seed RecordPropertyEnum.UniqueSkillList and Morale on a unit. It should check that an affordable skill casts and lowers morale by its cost. It should also check that a skill too costly for the unit is skipped while a later affordable entry is still tried.